Three things in the generated test scene are not right yet. First, the player cannot click interactables inside the sub, because the sub's solid interior collision boxes catch the interaction ray first. Second, the ceiling lamp's child objects are named plainly "Light" and "BoxLight", which is ambiguous when reading the hierarchy or looking objects up by name. Third, there is no fast way to reach the helm of the sub once it has settled on the seabed. The existing "Teleport to the sub" goes to where the sub started, not to where it ends up after sinking.

Today `ThingPrefabs` builds the door, lamp and seat prefabs but never touches the player prefab's `PController_Interactor`. Its `interactableLayerMask` therefore still includes the sub physics layer. The sub's rigidbody pieces sit on `SubPhysLayer` and fill the interior, so the interactor's ray probably hits one of those boxes before it reaches a door or seat. I could move interactables onto their own layer instead, but clearing `SubPhysLayer` from the mask is simpler and keeps every prefab as it is. The mask has to be cleared with a bitwise AND against the complement of `1 << SubPhysLayer`. I also guard against `playerPrefab` or the component being null, so that scene generation does not throw if either is missing. I still need to check whether anything clickable actually lives on `SubPhysLayer`, because it would stop being clickable.

For the lamp, the children are currently created as "Light" and "BoxLight". I'll rename them to "LampLight" and "LampBoxLight". Anything that finds these children by name, such as `CeilingLightBehavior` or other code, probably needs the new names too, and I need to search for that before renaming.

For the teleporter, `ThingScene` already places deck objects such as `DeckSeat` near the print spot. I'll add another `DebugTPInteractor`, a networked object with a trigger `BoxCollider` of 0.6 by 0.6 by 0.2. It sits at (1.5, Deck + 1.6, 1.5), beside the deck's two existing teleporters. Its action text reads "Teleport to the sunk sub", and its target is a `DebugTPTarget` at (0, -0.9, 2). I set the destination as a fixed world point rather than following the sub at runtime. The sub sinks about 3 m in its first ~10 s, before the body is printed, so the target only needs to match that final resting place. If the sink depth or spawn point changes, this coordinate must change with it.

A test should check three things. First, the player prefab's interactor mask excludes `SubPhysLayer` but keeps its other bits. Second, the lamp has children named "LampLight" and "LampBoxLight", and the box light still has `isBoxLight` set. Third, the new teleporter's `dest` sits at the stated seabed helm position and its collider is a trigger.